Typing into a cell of the data grid skips the column's typing filter. Key presses made in the cell editor never reach the grid's CellKeyPress handlers, so per-column key filtering has no effect while a cell is being edited. Editor key presses should be routed through CellKeyPress.

The grid's constructor, when not in design mode, only wires cellKeyPress to DataGrid_OnCellKeyPress and sets up OrderColomns. Nothing connects the editing control that the DataGridView creates for a cell to the CellKeyPress event. So keys typed while a cell is in edit mode fire KeyPress on the editor, not on anything the column filter listens to. The grid should hook the editor when it appears, in EditingControlShowing, and forward each KeyPress to CellKeyPress with the same sender and args. That way a handler setting e.Handled still stops the character.

Editing controls are reused between cells, so the same control can be shown many times. I detach the handler before attaching it, so each key press is forwarded once, not once per time the editor was shown. The forwarding method has to be a named member, not a lambda, so that the -= actually removes it. It also has to do nothing when CellKeyPress has no subscribers. A test should edit a cell twice and check that the handler runs once per key. It should also check that a handler that sets Handled blocks the character from reaching the cell.